When one cloud pops on an enemy, the next cloud that meets an enemy does not pop. It only clears the shared popped state. Each cloud should pop independently of the others, while droppings can still read whether a cloud has just popped.

Right now the trigger handler checks the static `cloudPopped`. It is set to true when any cloud hits an "Enemy". After that, the next trigger on any cloud just clears it and returns. So a second cloud touched by a bee plays no `poppedSE` and gets no "Explosion" trigger. The flag is doing two jobs: it blocks a cloud's own repeat trigger, and it is a public signal that droppings read. Being static, the blocking leaks across every cloud.

I'll add a per-instance `popped` field that does the blocking, and keep `cloudPopped` set and cleared alongside it so droppings still see it. I'm not dropping the static entirely, because other code reads it. The existing test needs reworking. A second cloud meeting a bee should set `cloudPopped` and get the "Explosion" trigger. A later trigger on the already-popped first cloud should clear `cloudPopped` without playing another sound. The count of `poppedSE` should stay at 2 once the player has been hit, which the early-return check above probably still gates.